When the system-name import adds new equipment from a row with a blank manufacturer column, it either crashes or gives the equipment the manufacturer of an earlier row. Equipment from such rows should be created with no manufacturer, and the import should carry on to the remaining rows.

In the row loop, the importer builds a fresh newProjectSystemCollection for each row, but newManufacturerCollection is not rebuilt. When it adds equipment, it copies newManufacturerCollection[0].ManuGUID and ManufacturerID with no check. If no earlier row loaded a manufacturer, indexing [0] fails and the import stops. If one did, the stale collection still holds that manufacturer, so a blank-manufacturer row gets the wrong one. The fix is to recreate newManufacturerCollection at the top of each row, as the systems collection already is, and to assign FKManufacturer and ManufacturerID only when Count > 0. This leaves them null rather than pointing at another row's manufacturer.

The test imports three rows into ROOM3. CAM01 has no manufacturer and comes first, CAM02 uses ACME, and CAM03 has no manufacturer after it. It asserts that CAM-7 loads with a null ManufacturerID, which shows nothing leaks from the ACME row. It also asserts that CAM01 got EquipmentName CAM-9, which shows the first row neither crashed nor was skipped.